The goal tracker classes wrap constructor calls in single-use locals that are returned right away, e.g. `goalTracker`, `goalTrackerPoweredBlocks`, `t`. This adds noise across every goal type. I want these factory and clone methods tidied to return directly, with no change in behaviour, so the code is easier to read and review.

In this file, `CreateTracker` builds a `GoalTrackerPoweredBlocks` from `this`, `m_targetAllPoweredBlocks` and `m_targetPoweredBlocksCount`, stores it in a local and returns it. `Clone` does the same with `GoalBaseId`, `LastProgressState`, `m_targetCount`, `m_lastCount` and `m_targetIsAllBlocks`. The locals are never read again, so returning the `new` expression directly does the same thing. I keep the argument lists and their order exactly as they are. Swapped arguments in `Clone` would quietly corrupt restored state, so I leave that call alone.

The same pattern runs through the other trackers, so I tidy them in the same pass to keep the style consistent. That pass also covers the `previousCOunt` typo in the manual counter constructor, an unused `maxHeight` read in the camera tracker, and a pass-through `desc` local in the manual tracker. Nothing here changes behaviour.